The medal item's halo effect is stored under the name "grow", even though the code comment and the way it is drawn make clear it is a glow. The score popup also carries a redundant-looking conversion. Misnamed fields like this make the shooter code harder to read and search. We are tidying unclear names across the project in the same pass. Please give the medal's glow sprite and its animation counter names that match what they are, without changing how medals look, score or behave.

Today the medal builds two sprites. One is `graphic`, which has a shadow. The other is `grow`, which uses additive alpha, starts at 0.5 alpha and is scaled by the medal's collision width over 48. Each frame `grow` follows the medal's position. Its alpha pulses from the cosine of `growCounter`, which goes up by 2 per frame. `Die` disposes both sprites. The comment above the scaling already calls this sprite "the glow", so the field names are plainly a misspelling. I'll rename `grow` to `glow` and `growCounter` to `glowCounter`. The setup, the per-frame alpha formula and the disposal stay the same; only the names change.

In the pickup path, the popup text is built from `((int)(scoreTable[level])).ToString()`. I want to drop the cast so it reads `scoreTable[level].ToString()`. That only holds if `scoreTable` already holds integers. If it holds floats, the output could change for a non-whole value. So I still need to check how `scoreTable` is declared before I treat the cast as redundant. The existing comment says `levelUp` changes only the static chain level, and that `scoreTable[level]` after it still shows the points just awarded. The call order stays as it is, so that behaviour should hold.

These are private members, so I expect no other file to reference them. A quick search for `grow` should confirm that before I finish. The same cleanup pass also touches vague names elsewhere, such as the turret offset, the escape angle and the scroll step. Those are separate edits. A test, or at least a manual check, should confirm three things: the medal glow still pulses and disappears with the medal, and the popup still shows the same "pts" text for each chain level.